In the geofencing warnings data layer, the method that sets up primary keys and relations for the rule tables uses meaningless local names: dataTable through dataTable5, dataColumn, and relation through relation4. The sync routine likewise uses eventHandler and eventHandler2. A reader has to trace each table name string to know which variable means what. This makes it easy to wire a relation to the wrong table. I want these locals to have descriptive names that say which table, column, relation or event each one is. Behaviour, table names, key definitions, relation names and event order must stay exactly as they are.

ApplyRelations pulls five tables out of SourceDataSet by name: GEOFENCINGRULE, GRULEZONE, GRULEZONEGROUP, GRULEOBJECT and GRULEWARNING. It sets a primary key on each. The rule table is keyed on GeofencingRuleId. The three link tables get composite keys made of their own id column plus GeofencingRuleId. The warning table is keyed on GRuleWarningId alone. The method then builds four DataRelations from the rule id column to each child table's GeofencingRuleId and adds them with AddRange. All of that is correct. The trouble is that the locals are numbered: dataTable2 is the zone link table and dataTable5 is the warnings. The only way to tell is to look back at the indexer string. The relations are numbered the same way, relation through relation4, so checking that the GRuleObjectGeofencingRule relation points at the object table means cross-referencing two numbered names.

My plan is a rename and nothing else. The tables become ruleTable, ruleZoneTable, ruleZoneGroupTable, ruleObjectTable and ruleWarningTable. The key column becomes ruleIdColumn. The relations become zoneRelation, zoneGroupRelation, objectRelation and warningRelation. Each name mirrors the table or relation string it holds, so a mismatch between name and target would be visible on a single line. I considered going further, for example a helper that builds the composite keys or a loop over the child tables. The three composite-key blocks do look alike. But the warning table's key differs on purpose, and the existing comments explain why the zone link and warning keys are shaped as they are. Folding them together would hide that difference and turn a readability fix into a structural one. I keep the explicit per-table blocks and the comments untouched.

SynchronizeDataSource copies BeginSync and EndSync into locals before null-checking and invoking them. That is the usual way to avoid a race if a handler unsubscribes between the check and the call. I rename those locals to beginSyncHandler and endSyncHandler and keep the copy-then-check shape. I am not switching to the null-conditional invoke form. It would behave the same, but the task is naming, and I would rather not change the form in the same pass. The middle of that method stays as it is: the saved position, the reload, AcceptChanges, and restoring BindingSource.Position.

There are few edge cases, since no expression changes. I need to be sure every use of each old name is replaced in the same scope. In particular, ruleIdColumn must be the column passed as parent to all four relations, and each relation's child column must come from the matching renamed table. If a child column were taken from the wrong table, the build might still succeed and the relation would silently link the wrong data. So I check each relation line against its name string.

Nothing outside these two methods should need to change. These are locals, and the relation names passed to the DataRelation constructor keep their string values. Any other code that looks up relations by name, such as GRuleWarningGeofencingRule, should be unaffected. It is probably still worth a quick search to confirm nothing depends on the local names through reflection, though that would be unusual.

A test for this is a regression guard, not a new behaviour check. After ApplyRelations runs on a dataset holding the five tables, it should assert the following. The dataset has exactly the four named relations. Each has GEOFENCINGRULE.GeofencingRuleId as parent and the right table's GeofencingRuleId as child. Each table's PrimaryKey columns match the current definitions, including the single-column key on the warning table. For the sync path, a test can subscribe to both events and assert BeginSync fires before EndSync, each exactly once.